The playback-finished callback sometimes fires at the wrong time, or never, because it watches whichever audio category was last used rather than the voice line it was registered for. Also, stopping the BGM leaves its previous cue selected. Both should behave predictably.

In Update, when audioCallback is set, the completion check reads GetAtomSource(audioCategory).status and compares it to CriAtomSource.Status.PlayEnd. audioCategory probably gets overwritten whenever some other category plays, such as a BGM or SE started while a voice is still running. The poll then watches the wrong source, so the callback can fire early or never fire at all. The callback is probably only meant for voice playback, so I'll poll the VOICE source directly instead of relying on that shared field. This assumes no caller registers a callback for BGM or SE. I still need to look at where audioCallback gets assigned to confirm that.

For StopBGM, Stop() halts the source but leaves cueName set. Clearing it to string.Empty afterwards means code that compares against the current cue name won't treat the old track as still current, so replaying the same BGM should start cleanly. A test should cover two cases: a voice callback that fires only once the voice ends, even if an SE plays midway, and cueName being empty after StopBGM.